When the console renames a trigger, settings sent later in the same batch are still saved under the old name. Adding a step from the console's "New Action Step" row is not applied on the server at all. Both should work: the renamed trigger should keep receiving its settings, and the new step should be created with its type.

In the remote-request handler, "RenameTrigger" saves the new name through SaveTrigger. TriggerName is left unchanged, though, so any later key in the batch, such as TriggerType, TriggerDesc or an action field, is saved under a name that no longer exists. Setting TriggerName to sText right after the save fixes this. The action branch covers only TriggerActionName, Type, Value and Message. A "NewTriggerAction" request from the console's new-step row matches no case and is lost.

I add NewTriggerAction to that case and do not write a separate branch, because adding a step is an indexed write of its type. If sServiceKey is numeric, I call ResetActionValues(i) so no old values remain in the slot, set TriggerActionCount to i + 1, and rewrite sKey as "TriggerActionType". The existing SaveTriggerAction and SaveTrigger calls then store "TriggerActionType.i". A non-numeric key is still ignored. The count is set to i + 1 and not incremented, which assumes the console sends the next free index. Tests should check that a rename followed by a field update lands on the new name, and that a new step raises the count and stores its type.